The open/close animation in the savegame deleter popup uses opaque locals like newP, curveP, secondP and curveP2. Readers cannot tell which value drives the scale and which drives the fade. Rename them so the two phases read clearly, with behaviour unchanged.

Right now OpenCloseAnimation in SavegameDeleterPopupMenu computes a progress over the first half, Mathf.Min(1, progress * 2), and samples OpenScaleCurve with it. It also computes a second progress, Mathf.Max(0, progress - 0.5f) * 2, and samples the same curve again. The first sampled value scales _childTransform, and the second sets CanvasGroup.alpha. The comments already describe a scale phase and a fade phase, but names like curveP2 hide which is which. I'll use scaleProgress, scale, fadeProgress and fade, the same names I'm giving the equivalents in OptionsMenu and OptionsTabMenu, so all the menus read alike.

This is a pure rename. The arithmetic, the 0.5 split, the null check on _childTransform and the reuse of OpenScaleCurve for the fade all stay as they are. I'm not pulling the shared logic into a helper, because the menus differ in what they drive (alpha versus background colour). A quick check that the popup still scales, then fades, at progress 0.25 and 0.75 is enough.